Pasting a message copied from the trace window into the message filter's list does nothing: no filter condition is created. Users expect the paste to add a condition for that message, the same as copying a message from the symbol selection. This matters because building filters from live trace traffic is the natural workflow.

Trace packets reach the clipboard through JaldaNex.DataExchange: the drag path serialises an ExchangeDataList holding symbolic data, a SymbolSelectionItem of type Message whose ID packs the message number into the upper 16 bits and the low part below (here 0x0201 << 16 | 0x30). The filter view's PasteToolStripMenuItem_Click probably only understands the format the filter view itself writes. It likely ignores or rejects this one, so nothing gets added. I need to confirm exactly which formats it handles now. The fix belongs in the paste handler. It should read an ExchangeDataList from Clipboard.Data and turn each Message item into a MessageCondition carrying the full ID unchanged. That keeps paste on the same shared exchange format as drag and drop, so there is no separate trace-specific path.

Items that are not messages should probably be skipped rather than throw. Pasting the same message twice needs a decision, and I should check how the drop path handles duplicates. The test copies a single message item through DragDataList and LastDragData into the clipboard and invokes the paste handler on mMessageFilterView. It then asserts that exactly one MessageCondition exists and that its MessageID equals the packed value with no truncation of the upper bits.